Dimensioning lacks some helpers that the plain reference type already has. The reference types used for piping runs need them too. A reference cannot be moved onto the face or line it actually sits on. There is no way to tell whether a straight should be dimensioned to the fitting at its end instead. The Revit references behind a set of dimensionable references cannot be gathered into a form a Revit dimension accepts. Until these exist, the newer dimensioning paths cannot place dimensions on real geometry, and they dimension to straights where the fitting is wanted.

This extension class already holds helpers for the plain reference type. One of them returns a bool it builds up as `doesIt`. The plain reference probably already has a routine that snaps its geometry to the nearest face or line. The `DimensionableReference_4_4_2_2` type and `DimensionableReference_Revit` have nothing equivalent, so I am adding that behaviour for them next to the existing helpers.

For the 4_4_2_2 reference I mirror the plain-reference rule. I ask `GeometryUtils_4_4_2_2.GetFaceByCoord` for the planar face at the reference's coordinate. I take it only if its `FaceNormal` is parallel to the dimension direction, because a face that is not perpendicular to the dimension line is useless as a witness. Otherwise I fall back to `GetLineByEndCoord` for a line ending at the coordinate. If neither is found I return false and do not touch the reference, so callers can decide what to do with an unresolved reference rather than getting half-updated state. `IsParallelTo` probably comes from `ObroLix.HELPERS.Extensions`, which is why I need that using.

For deciding whether to dimension to a fitting instead of a straight, I take the straight element's connectors. I keep only the Revit ones that are not `Curve` connectors, i.e. real end connectors. I pick the one whose coordinate matches the reference's coordinate. With no such connector the answer is false. Otherwise I traverse one level from that connector. The answer is true if a neighbour other than the straight itself is a non-straight `BIMProElement_Revit` that is also part of the reference set. The self-exclusion compares ids as strings, since `conData.Id` is a string. The `elementPool` parameter is not used yet; I keep it for signature parity with the callers I expect, though it is worth a second look. The method name carries a typo ("Striaght"). I leave it, because callers will have to use that exact name.

For the Revit reference type, I resolve the source element first. That is the reference point if there is one, cast to `Element`, else the wrapped element's Revit element. If both are missing I return null. Then I take the element's geometry objects and pick the closest one matching the reference's coordinate, `GeometryObjectType`, `GeometryOrigin` and `GeometryDirection`. I convert the result to a long (stable) reference, since that is what the dimension creation needs. `GetReference` just forwards to this, giving call sites a short name.

`GetReferenceArray` appends references in the given order and skips any that resolve to null. The edge case is that the array can end up smaller than the input, even below the two a dimension needs. Callers have to check its size rather than assume a one-to-one mapping. I need to look at which callers will switch to these helpers and make sure they handle the false and null returns.

Tests should pin down the following:
- A parallel face wins over a line.
- A non-parallel face falls through to the line.
- When neither face nor line is found, the method returns false and leaves the reference unchanged.
- The fitting check is false with no matching end connector, and ignores the straight itself.
- The fitting check is true only for a non-straight neighbour inside the set.
- `GetClosestReference` returns null when there is no element.
- `GetReferenceArray` drops unresolved references while keeping order.